The launcher project is moving out of its numbered "001_IneMakerFormLauncher/src" folder to a plainly named IneMaker.FormLauncher directory at the repo root. When that happens, the FormLauncher tests must still find the launcher's build output, or they fail without ever launching anything.

FormLauncherTests builds LauncherBin from Root, a relative folder, Configuration and "net48". Root is the repository root, resolved four levels above AppContext.BaseDirectory. Configuration is the name of the parent folder of the test's own output directory. The relative folder is currently "001_IneMakerFormLauncher/src/bin". Once the project sits in IneMaker.FormLauncher with no src level, its output lands under "IneMaker.FormLauncher/bin". The old path would then point at nothing, so every test that copies or runs the launcher would break. I only need to change that relative segment. Configuration and "net48" stay as they are, so Debug and Release builds both keep working.

HostStandIn, which points at stubs/Cynolor, does not move, so I leave it alone. The real test here is that the existing tests find the launcher executable in the new bin folder. That is probably worth a quick guard in setup that reports a clear missing-directory error instead of a confusing failure later. Elsewhere, the solution file, the project references and any build scripts that use the old folder name probably need updating too.